When a recover raid skill is serialized, the skill type the base class writes comes from the base's own data object, not from the recover skill's data. The packet can therefore carry the wrong or default skill type. Serialization should reflect the recover skill's actual data.

RaidSkillRecoverModel declares its own public data field of type RaidSkillRecoverData, and that field hides the inherited RaidSkillModel.data. Its Serialize adds PKT_K_SS_PARAM_1 from data.recoverParam and then calls base.Serialize. The existing doc comment admits that the base writes the skill type from its own data instance. Any skill type or other base fields set through the derived field never reach the packet, and the base writes whatever its own instance holds, probably a default.

The smallest fix is to point base.data at the derived instance right before calling base.Serialize. This probably works because RaidSkillRecoverData is assignable to the base data type, which still needs a check. The other route is to drop the hiding field and cast everywhere it is used, but that touches every caller. I also need to update the comment. A test should set a non-default skill type and a recoverParam on the derived data, serialize, and assert that both come out correct.